The unit type enum has been renamed project-wide to follow the `EUnitType_*` naming convention, for example `EUnitType_Infantry`, `EUnitType_RPG_Sniper` and `EUnitType_Armored_Car`. `FUnitTypeHelper` still refers to the old member names such as `InfantryType`, `GreadenadeType` and `HeilicopterType`, so it no longer compiles against the updated enum. The helper must build the soldier and vehicle type lists from the random type sets exactly as it does now, mapping each category to the same unit type as before, using the current enum member names.

`FUnitTypeHelper` builds two lists. It resets `soldierBases` and calls `AddSoldierType` once per soldier category, passing an `EUnitType` value cast to int together with the matching field of `resRandomSoldierTypeSet`. It does the same for vehicles, resetting `vehicleBases` and calling `AddVehicleType` with the fields of `resRandomVehicleTypeSet`. Every call names an old enum member, such as `InfantryType`, `GreadenadeShotGunType`, `ExploseDogType` or `ArmoredCarType`. The enum now uses the `EUnitType_` prefix with underscored words, so those references break the build.

The fix is a direct rename at each call site. `InfantryType` becomes `EUnitType_Infantry`, `GreadenadeType` becomes `EUnitType_Grenade`, `AssultType` becomes `EUnitType_Assult`, `RPGSniperType` becomes `EUnitType_RPG_Sniper`, `GreadenadeShotGunType` becomes `EUnitType_Grenade_Shotgun`, `ExploseDogType` becomes `EUnitType_Explosion_Dog`, and `EnginnerType` becomes `EUnitType_Enginner`. For vehicles, `HeilicopterType`, `TruckType`, `TankType` and `ArmoredCarType` map to `EUnitType_Heilicopter`, `EUnitType_Truck`, `EUnitType_Tank` and `EUnitType_Armored_Car`. Some new names keep the old spellings "Assult", "Enginner" and "Heilicopter". I follow the enum as it is now defined and do not correct those spellings here. The resource fields keep their names, so `Grenade`, `ExplosionDog` and the others stay as they are.

I could add aliases with the old names to the enum, or keep a private int mapping in this helper. Aliases would keep two naming schemes alive. Hard-coded ints would hide any later reordering of the enum. Referring to the renamed members directly keeps the int cast tied to the real enum.

The main risk is the numeric values. The `(int)` cast means the helper relies on each renamed member keeping the same value as the member it replaces. I still need to check whether the enum was only renamed or also renumbered. If it was renumbered, anything keyed by these ints may need review, including whatever reads the types that `AddSoldierType` and `AddVehicleType` record. The order of the calls stays the same, so the lists fill in the same order. Other files that still use the old member names probably need the same rename. A project-wide search for the old identifiers should find them.

A test should build the helper from a known soldier type set and a known vehicle type set. It should then check that each category field ends up associated with the expected `EUnitType_*` value. It should also pin the int values of at least the renamed members. If the enum is reordered later, the test will fail instead of units silently getting the wrong type.